The fake reels should spin on the machine's configured reel strips, prepared the same way GameConfigIconEnumeratorComponent prepares the real reels. Each strip should be turned by a random offset, and a strip must never start partway through a run of one of the machine's symbols. Today there is no shared way to get the strips in that form, so the fake reels cannot match what the game's own reels look like. When the config has no strips, callers need a clear "nothing" result so they can fall back on the start response's reels. A way to skip the random turn should also exist.

This common utility class only offers small index helpers such as the LinearToMatrixIndex wrapper. The logic that turns a config strip by a random shift and avoids landing inside a symbol run lives in GameConfigIconEnumeratorComponent. Nothing reusable returns plain lists that a fake reel set builder could take. I'll add a static PrepareSpinedReels that takes the SlotParams, the config's int[][] strips, an optional System.Random, and an applyShift flag. It returns one List<int> per reel. When the strips are null or empty, it returns null so the caller knows to fall back on the start response's reels.

For each non-empty strip I pick a shift with rnd.Next(0, Math.Max(1, length - 1)). That upper bound is exclusive, so the last place is never chosen, and a strip of length one or two always gets zero. If SlotParams gives any symbols, a private GetSymbolShift walks forward from that shift. It looks for the first cell where the next cell holds a different value, or where neither value is one of the symbols, and returns the position after it. That way the strip starts right after a break. If no such place exists, for example a strip made of one repeated symbol, the original shift stays. I keep this logic in its own helper rather than calling into the component, so fake reels need no component instance.

Edge cases need care. An empty inner strip is skipped when choosing a shift, and it yields an empty list without hitting a modulo by zero. A null inner array would still throw, which I think is acceptable for config data. A null Random falls back to a new Random. A null SlotParams means no symbol adjustment. With applyShift false, every shift is zero and the strips come back unchanged. The rotation itself is the plain (index + shift) % length.

Tests should pass a seeded Random. They should check these cases: null or empty input gives null; applyShift false returns exact copies; with symbols present, the cell before the chosen start always differs from the start cell, unless neither of the two is one of the symbols or the strip is one repeated symbol; and empty strips come through as empty lists. The fake reels caller still needs wiring to this method, and I need to check how its result feeds IFakeReelSetBuilder.